When product data is refreshed from the server and some entries are unavailable, later products reuse the wrong existing objects from the cached product list, or fail to reuse them at all. Each available product in the data should map onto the matching cached entry, in order.

The refresh loop walks `datas` with index `i` and uses that same `i` to pick an existing entry from `product_list` via `is_index_valid(i)` and `product_list[i]`. Products that come back unavailable go down a different branch, which has a special case for `ProductChest`; probably they are not kept in the list at the same positions. So once one item in the data is unavailable, the data index runs ahead of the list index: later items either overwrite the wrong cached product or find no valid index and create a new one, leaving stale entries behind.

I want a separate counter that only advances when a product turns out to be available, and I want to use it for the lookup. `i` stays in use for `setup` and `SortWeight`, so ordering still follows the server data. I still need to check how the else branch and the unavailable branch touch `product_list`, so that the counter keeps in step with what is actually stored. A test should feed in data with an unavailable item in the middle, refresh twice, and check that each available product keeps its own cached object.